The Dim segment matching in this pattern closure calls two helpers by names that probably do not exist anywhere in the partial class: one for a Dim that is already bound, and one for what follows a newly bound segment. The class probably does not build, and rules that use a counted Dim segment cannot run. The calls should reach the helpers that really do this work, with matching behaviour unchanged. That means the shortest segment is tried first and longer ones are deferred. The doc comment should name the same helper.

Right now, when `cframe.getValue(TranslatorSymbols.Dim)` is non-null, the dispatcher returns `MatchBoundCountedSegment`. Otherwise it goes to `MatchCountedSegments`. That method binds Dim to a growing `SegmentAtom`, then walks the operands. For each remainder it calls `MatchAfterCountedSegment`. On the first non-empty stream it interleaves a promise that carries the earlier frame. If no remainder gives a match, it makes one last call with `exp` equal to `Compound.nil`. The logic is fine, but I expect neither callee name has a definition. The members that match these signatures, taking `(Compound, Frame, Environment, Globals)` and returning a `Flowable`, are probably `matchDimSegment` and `callActioncsv15`. I still need to confirm that in the other parts of the class before editing.

I could instead rename those two definitions to the descriptive names, as is being done elsewhere (for example `m40282` becoming `MatchTransitionItem`). `callActioncsv15` is an unclear name, and I would like a better one. But the definitions live in other files, and they may be reached from the continuation call switch or from other callers I have not checked. A rename there has a wider reach than this fix needs. So I point the three call sites at the existing names and leave naming for a separate pass. The summary comment on `MatchCountedSegments` currently names the missing helper, so it has to name `callActioncsv15` as well.

Nothing about control flow changes. Dim is still bound before the loop, and the promise still gets the frame from before the binding. The trailing call on the empty remainder is also kept. The build should pin this down. A test should then check three things: a pattern with a first Dim occurrence yields the shortest split first, a later occurrence goes through the bound-Dim path, and backtracking into longer segments still yields the other frames.